The canvas control works out where a rubber-band line starts, and strips a connector's editing adorner, with its own copies of logic that the connector class already has. These copies can drift apart. I want the canvas to reuse the connector's behaviour so endpoints and adorner cleanup stay consistent.

The canvas currently decides a drag's start point inline. It checks whether the plug is a NodeControl and calls ConectionPoint(), and otherwise falls back to ConnectionPoint. Connector has a private static EndPoint(Plug_base) that does exactly this. In RemoveConnectorAdorner the canvas also fetches the AdornerLayer of selectedConnector and removes every adorner on it. That is the same loop Connector's disconnect path runs before it removes itself from its parent Canvas. Two copies of each rule means a change to junction geometry or adorner handling could update one copy and miss the other.

I'll make EndPoint internal and pull the adorner loop out into an internal RemoveAdorners method on Connector. The disconnect path calls it first and then removes the connector from its Canvas. The canvas calls Connector.EndPoint(plug) and selectedConnector?.RemoveAdorners(), and still clears selectedConnector afterwards. The null-conditional keeps the old early return when nothing is selected. A null layer is still treated as having no adorners. A test should check that a drag starting from a NodeControl begins at its junction point. It should also check that deselecting a connector leaves no adorners on it.